Saving tags to some FLAC files produces files that players and other tools cannot read, or that silently lose metadata. Seek tables, application data, cue sheets and unrecognised blocks can go missing or end up with the "last block" flag in the wrong place. A file whose STREAMINFO is its only metadata block also comes out broken. If the save fails partway, the error is swallowed, and the leftover new file may be deleted even when the original is already gone. Saving should keep every block it does not rebuild and end the block chain exactly before the audio. Failures should surface without losing the only remaining copy.

The full rewrite copies STREAMINFO's header as is. When STREAMINFO is the last metadata block in the source, it keeps its last-block bit set, yet the vorbis comment is always written straight after it, so readers stop early and treat the tag as audio. I'll clear bit 0x80 on the header byte just for the write, then restore it so the in-memory header is unchanged. Seek table, application and cue sheet blocks (types 3, 2 and 5) go through the same copy branch as unknown blocks. The last-block marking counts against numberOfUnknownBlocks only, though. With a seek table and no unknown blocks, the flag can land on no copied block or on the wrong one. hadUnknownBlock also only reflects originalHasUnknownBlocks.

I'll count the copied blocks as numberOfUnknownBlocks plus the entries in _frameTypeList of type 2, 3 or 5. The flag goes on the block that reaches that count, and hadUnknownBlock is true whenever that count is above zero. I'd rather count from the frame list than add a separate flag per type, because the list already records what was read. I need to check that _frameTypeList holds each such block exactly once.

The padding fast path, SaveTagUseExistingPadding, does not preserve cue sheets or unknown blocks, so it must not run when the file has them. I'll add those two conditions to the size check instead of teaching that path to carry them. _cueSheetSize also isn't reset with the other sizes when a file is loaded, so a stale value from an earlier file could skew normalTagSize or block the fast path. It should be zeroed alongside _seekTableSize.

In the catch block I'll only delete the temp file if the original still exists, and then rethrow, so callers see the failure. A test should build files from a small FLAC with varied block sets. That means STREAMINFO alone, seek table with comment, application, seek table and unknown blocks together, a cue sheet with padding, and an unknown block with padding. Each should be saved with a new title. The test should assert that every non-padding, non-comment block survives byte for byte, that only the final block has the last bit, and that the audio bytes follow unchanged.